The test scene's holes are laid out arbitrarily, so the sixth hole shows "299 y" instead of a clean yardage. Flight-dependent behaviour such as wind, which should only push the ball on the second half of its flight, also cannot be tested meaningfully. Each tee should sit a known, straight distance from its flag.

Right now the flags sit in a row at z 1001.14 with x stepping by 15. The tees are scattered on a different grid (x stepping by 30, z at 700 + 20i). Tee 5 is a special case placed far from flag 5 on every axis. So the tee-to-flag distance is an awkward number, and the gameplay test has to expect "299 y". For the other holes, "halfway to the flag" means nothing predictable. I'll derive each tee from its flag instead, backing off only along z by 300 - 20·(i % 5). That gives exact lengths of 300, 280, 260, 240, 220 and 300 again for the sixth hole. Flag 5 moves to tee 5's old x and y, pushed 300 further along z. Tee 5 therefore lands essentially where it was, and the follow camera keeps its framing.

The yardage assertion has to change to "300 y". I also want a test on hole 2 with wind on. The ball should have zero x velocity for the first few frames off the tee. Once I teleport it next to flag 2, which is past the midpoint, one frame should give it nonzero x velocity.